After the house levels up, the game menu comes back while the level-up layer is still on screen, so players can reach menu buttons over the celebration. The menu should stay hidden until the level-up layer is closed, then reappear along with the follow-up phone call.

In P101Main, the end of the intro step fades the UI back in whenever `isUiVisible` is false by calling `SetUiVisible(true, true)`. That check does not know about a level-up layer that is already open. So the menu returns underneath or over the `LevelupLayer` as soon as the step finishes. The simplest guard is to skip the fade-in while a `LevelupLayer` exists and let the layer restore the UI when it ends. I still need to confirm that the layer's close path really shows the UI again. Hiding the menu again from the layer would also work, but it would make the menu flicker.

While I'm in this code, I'll look at the path for returning from P102. There, `SetSceneTouchEnable(false)` runs before `IntroFinish2()`, which may turn touch back on. I'll disable touch after that call and re-enable it when the walk tween completes.

The test should pin down three things. After the level-up runs, `GameMenu` is inactive. After tapping `okBtn` and letting time pass, the layer is gone and `GameMenu` is active again. The phone call-in animation still plays only after the layer closes.